BillingForm sits alone in a namespace with an unclear name, 싏, so the login form and every test must spell out `싏.BillingForm`. It should live in TALBEREN_Billing_System with the rest of the project's code, so callers can refer to it simply as BillingForm.

BillingForm is a partial class split across two files. Both declare `namespace 싏`, and the main file also imports TALBEREN_Billing_System, which probably means it already depends on that namespace. So the fix is to move the type into TALBEREN_Billing_System rather than adding aliases or more qualified names. Both partial files have to change together, or the partials would become two separate types. Once the class is in that namespace, the self-import in the main file is redundant and goes.

Every reference then drops the `싏.` prefix: the `new 싏.BillingForm(WebhookUrl, DiscordId, ApiKey)` in the login path, the billing-form tests' Open and Fill helpers and the test that constructs it directly, and the two login tests that call `OfType<싏.BillingForm>()`. The billing tests gain a `using TALBEREN_Billing_System`. I still need to check that the login form's file and this login test file can resolve the bare name in their BillingMachine namespaces. The tests should keep pinning the same behaviour: after a login, exactly one BillingForm child is found, the login form carries the webhook, Discord ID and URL values, and the billing form stays visible and undisposed.